The dropshipment customer lookup always queries with the hardcoded client state "ProductionNorlaNia-RENVIRO", whatever store the order comes from. Orders from other stores can miss their customer or match the wrong one. The lookup should use the client state mapped from the order's store.

Today TryGetDropshipmentCustomer checks that the store maps to a known client state and builds a SQL parameter for the account number from OrderHeader["billtocompany"]. It then passes the literal "ProductionNorlaNia-RENVIRO" as @clientState instead of the value it just mapped. The summary comment even admits this. So the mapping step only gates whether a lookup happens. Every order queries the same client state, and orders from other stores either find no row or get a customer that belongs to another state.

The fix is to bind @clientState to the local clientState variable that the mapping step already produces. I also reword the doc comment so it says the lookup uses the mapped state. Nothing else in the method needs to change. The existing behaviour stays as it is: a database error still counts as no customer, and only the first matching row is used. A test should cover two stores that map to different client states with the same account number, and check that each one resolves to its own customer row.